Two session problems need fixing. First, when a profile's first display is a browser display, the session does not pick up a primary facility. That facility should come from the next display that has one, such as a tower cab. Open positions also fail to subscribe when there is no primary facility. Second, when a controller changes the active position of the primary display to another sector, the move only happens locally. A started server session keeps the old position and callsign, and the display window does not refresh when the server session starts. Both cases need tests.

Today `ClientSession.Start` takes `PrimaryDisplaySettings` from the first display of the first window. If that is a `BrowserDisplaySettings`, it is not facility-specific, so `PrimaryFacility` is never set. `OpenPositionRepository` then dereferences `PrimaryFacility.Id` when it subscribes. I'll flatten every window's displays and prefer the first `FacilitySpecificDisplaySettings`, falling back to the first display. The `InvalidProfileException` stays for a profile with no displays at all. In the repository I'll fall back to `Profile.ArtccId` as a defensive measure.

`ChangeActivePosition` already updates `PrimaryFacility`, `PrimaryPosition` and `LastUsedPositionId`, then publishes `ActivePositionChanged`, but it never talks to the hub. To move a started server session I need the original `StartSessionDto`, so `Connect` will keep it in a field. Re-sending it through `with`, changing only `FacilityId` and `PositionId`, is simpler than rebuilding all the version, rating and machine fields. After that I update `Callsign`, publish `CallsignChanged`, and call `ActivateSession` again if the session was active. All of this is skipped when the client is not connected, the server session has not started, or nothing was stored. That covers the offline case the test exercises. `ChangeActivePosition` becomes truly async.

`Connect` also needs reordering. `ConnectionInitiated` was published with the old `PrimaryPosition`, and `PrimaryPosition` was only set later. I'll set `PrimaryPosition` before `StartSession` and still publish the previous position in the event, so nothing that reads `PrimaryPosition` during start sees a stale value. The catch path probably needs a look to decide whether it should restore the previous position. `DisplayWindowViewModel` should handle `ServerSessionStarted` by re-running `OnSelectedDisplayChanged`, so the title and `CanChangePosition` refresh.

The tests pin down three things. With a browser display inserted before the tower cab, the primary facility is "QMR" and `PrimaryDisplayType` is TowerCab. The test resolves `IOpenPositionRepository` first so the subscription path runs. For an ERAM profile on "zqm-10", `CanChangePosition` is true and the dialog view model offers exactly one other sector. Executing the change moves both `PrimaryPosition` and `LastUsedPositionId` to "zqm-20".